The code comments across the solution are written in Portuguese, which makes the codebase harder to follow for contributors who don't read it. The comments should be in English and keep the same meaning. Method and identifier names stay as they are, so callers are unaffected.

In DataGridViewExtensions there are three Portuguese comments. One sits above SelectedIndexes and only says it returns the selected row indexes in ascending order. That is exactly what the Select and OrderBy chain already says, so I'm dropping it rather than translating it. The other two carry real information. The one on SelectRows explains that the current cell moves to the first row before selecting, because moving it clears the selection. The one on ColunasVisiveis notes that the visible columns come in display order and are used by the Excel and PDF exports. I'm translating both of those into English.

Identifiers like ColunasVisiveis, validos and indice keep their Portuguese names. Renaming them would touch callers such as the XLS and PDF exporters, so it belongs in a separate effort. The other files are getting the same comment-only treatment. Nothing here changes behaviour, so no new test is needed, but the build should still compile unchanged.